Across the drawing code, a shape's vertex X coordinate is read and written under names that say nothing about X: sometimes the generic indexer `.Item(i)`, sometimes `.Data(i)`. The Y coordinate is always `DataY(i)`. Readers have to rely on comments such as "Item(Index) is paired with DataY(Index) as the X coordinate" to follow the geometry. The guide-snapping, bisector and rectangle-building routines should access X through a name that clearly means X and mirrors `DataY`. Behaviour must not change at all.

In this file, the X of vertex i on an MfMake shape is read through `.Item(i)` and the Y through `.DataY(i)`. The routine that finds whether the guide point (`pubGuideX`, `pubGuideY`) sits on a vertex compares `.Item(Index)` with `pubGuideX`. It then builds direction vectors to the neighbouring vertices, sometimes on the previous or next linked figure via `mf1 = .MfPrev` or `.MfNext`. From those it derives either the angle bisector at a vertex or the perpendicular through a segment midpoint, which uses `.DataMidX`/`.DataMidY`. The rectangle builder near the end closes the outline by re-adding the first point with `.AddData(.Item(0), .DataY(0))`. Other files do the same job through `.Data(i)`. So one quantity goes by two names, neither of which matches `DataY` or `DataMidX`.

The problem is readability, not arithmetic. `Item` looks like a generic indexer, and it probably is the class's default member. A line like `X1 = .Item(Index - 1) - .Item(Index)` sits next to `.DataY(...)` and `.DataMidX(...)`, and the asymmetry makes every formula harder to check. I want every X access to go through `DataX`, so X and Y read as a pair.

I could keep `Item` and `Data` and add a comment at each use. The code already does that, and it isn't enough. I could also leave them as quiet aliases, but then new code would keep using all three names. The cleaner move is a mechanical rewrite of each X access to `DataX`, with no change to indices or expressions.

Every occurrence needs converting, including the ones on `mf1`, the neighbouring figure, not just the `With` target. In the linked-figure branch at `Index = 0`, `mf1.Item(mf1.DataCount - 2)` becomes `mf1.DataX(mf1.DataCount - 2)`. At the last vertex, `mf1.Item(1)` becomes `mf1.DataX(1)`. The vertical-bisector case assigns `.Item(Index)` to both `Pt(0)` and `Pt(1)`, and `XCept` multiplies the slope by the vertex X; both become `DataX`. In the rectangle builder, `.DataX(0)` is read before the fifth point is appended, just as `.Item(0)` was, so the closure still repeats the first vertex exactly. The comment above the vertex search still names `Item(Index)` as the X partner of `DataY(Index)`; it needs a look so it doesn't describe an accessor the code no longer uses.

The rename only makes sense if the project converges on one name. In the other files, the guide-splitting interpolation, the group copy and the log-scale transforms move from `.Data(i)` to `.DataX(i)`, including writes such as `.DataX(i) = xshift + xfact * (...)`. So `DataX` has to be readable and writable. Collection access there also changes from `MfCollection.Item(MfPage)` to `MfCollection(MfPage)`, which relies on the default indexer and removes the last visible `Item` usage. I still need to search the remaining files for `.Item(` and `.Data(` on MfMake objects, confirm `DataX` returns the same stored value those did, and check that the "Data holds X" comment elsewhere stays accurate.

Tests should pin down that nothing moves. With the guide on an endpoint of an open line, the snap should produce the same segment endpoints. On a vertex of a closed polygon, including vertex 0 and the last vertex, the bisector points should match earlier results. A horizontal segment should still yield the vertical perpendicular. A generated rectangle should have five points, with the last equal to the first, and `Closed` set. Splitting a polyline at the guide should give the same interpolated X, for example 2.5 for (0, 0) to (10, 20) at Y = 5.